The DeliveryNotes service client still points at the old LC.Globals.Web namespace for the GetPollingData response, while the shared base-service types now live under WELROFEN.Globals.Web. This leaves the client out of step with the other service proxies. It also probably stops it from binding to the shared types. Polling for background results should return the WELROFEN type, consistent with the Orders client.

Right now the DeliveryNotes client imports LC.Globals.Web and LC.Globals.Sec. Its GetPollingData and GetPollingDataAsync return LC.Globals.Web.GetPollingDataResponse and pass the call on to base.Channel. The Orders contract is moving its GetPollingData signatures, known types and ServiceResponse to WELROFEN.Globals.Web, and WorkFlow types to WELROFEN.Globals.WorkFlow. This client has to follow, or it stays tied to the old namespace. The return types must match whatever the channel interface for this service declares. So that interface probably needs the same rename, and I still need to check it.

I am swapping the LC.Globals.Web using for WELROFEN.Globals.Web and changing the two already fully qualified return types to WELROFEN.Globals.Web. I am also dropping the LC.Globals.Sec using, which I assume nothing in this file needs; I will confirm that when it compiles. LC.Globals stays for now. A test should confirm that GetPollingData on this client round-trips a WELROFEN.Globals.Web.GetPollingDataResponse through the host.